The blueprint policy element classes do not expose their AUTOSAR XML tag. Code that reads or writes these elements has to repeat literal strings such as "BLUEPRINT-POLICY-LIST". Each class should publish its own tag the way other domain model classes do, so callers can refer to it instead of hardcoding it.

Today BlueprintPolicyList carries its data contract and descriptors, such as maxNumberOfElementsDescriptor, but nothing on it states its XML element name. Any serializer or lookup that matches BLUEPRINT-POLICY-LIST has to write the string inline, and a typo there fails silently. Some element classes elsewhere already declare a nested MetaInformation.XmlTag, so following that pattern keeps things consistent. I'm choosing a nested static class holding a const string over an instance or virtual property because the tag is needed in static parsing code before any instance exists. A const also keeps it usable wherever a compile-time value is required.

BlueprintPolicySingle and BlueprintPolicyNotModifiable get the same addition with their own tags. That keeps the three subclasses symmetric. Callers that still hardcode these tags probably need a look so they can switch over. A test should check that each XmlTag matches the exact AUTOSAR tag string, so a rename cannot quietly break reading existing files.